The statistics page shows some summary values wrongly. A total usage near a whole hour, such as 1.9999 hours, appears as "1:60" instead of "2:00". In the standard (non-DD) style, the CSA value and a CSR text are written into the hidden OAHI and OAI labels, overwriting their captions, while the CSA label stays empty. Both should show correctly.

The total time is built from two rounded parts. The hours are Math.Floor(TotolHours), and the minutes are Math.Round(TotolHours * 60 % 60). For 1.9999 h the remainder is about 59.994, which rounds to 60, so the label reads "1:60". Patching the 60 case alone would still leave the two roundings at odds. I round once, to whole minutes, and then split that integer with / 60 and % 60, which gives "2:00".

In the standard style, the branch puts Summary.Csa into Lab_oahi and a CsrPercent + " temps d’utilisation" + Csr string into Lab_oai. That replaces their "OAHI"/"OAI" captions, even though those obstructive/central labels are hidden in this style by CheckVisible. CSA belongs in Lab_CSA. CSR is meant to be filled further down for every style, so I drop that assignment here. A test should drive SetData in both styles. In the standard style it should expect "2:00", Lab_CSA "1", the CSR text "3.0% (0:10)", the obstructive/central labels hidden, and Lab_oahi/Lab_oai still reading "OAHI"/"OAI". In the DD style the values should still appear in those labels.